In the shelf's badge and completion animation code, the elapsed-time calculation casts the stored start times to DateTime even though they already seem to hold DateTime values. The casts are noise and imply the storage is untyped. They should be dropped, with animation timing unchanged.

In Update, each badge's animation time comes from DateTime.Now minus its entry in mStartTimes. The completion animation uses mStartTimeComplete the same way. Both subtractions cast the start value to DateTime first. That cast only means something if the field is object-typed, a nullable DateTime, or an untyped collection. I believe mStartTimes and mStartTimeComplete are declared with DateTime, so the cast probably does nothing. I still need to check both declarations before removing it.

Edge cases: if mStartTimes turns out to be untyped, removing the cast breaks compilation. If mStartTimeComplete is a nullable DateTime, the subtraction gives a nullable TimeSpan. Then TotalSeconds no longer resolves directly. The aDelta-to-float conversion and the AnimationState loops stay as they are. I'm doing the same redundant-cast cleanup in Game and Scene. The check is a clean compile, plus badge and completion animations still advancing with wall-clock time.